Several statements wrap values in casts that do nothing. In the data-rule setup, the parts of the split DataBase_Sql string are cast to object before ToString is called. This clutter makes the code harder to read and maintain. It should be cleaned up without changing behaviour.

The DataBase_Sql value from the "DataRuse" table is split on '/'. DataBase_IDName takes the second part and DataBase_ColumnName the first. DataBase_ShowName takes the third part only when more than two parts exist, and otherwise falls back to the column name. Each element is a string, yet the code casts it to object before calling ToString. Because ToString is virtual, the call reaches String.ToString either way, so the cast achieves nothing and only makes the reader wonder why it is there. I am removing the casts and leaving the .ToString() calls, so the expressions stay recognisably the same. Dropping ToString as well would also be correct, but keeping it makes the cleanup easier to check.

Nothing about the indexing changes. An input with no '/' will still fail on index [1] as it does now. That is outside this cleanup, and I am not changing it here.

The same kind of redundant cast appears in other files:
- ViewGroup casts around a TabWidget,
- DbParameter casts around Parameters.Add,
- JContainer casts on a list's Count,
- an int cast on a byte.

These get the same treatment. The DbParameter and ViewGroup removals still need checking, to confirm the uncast expression really exposes Value and GetChildAt with the same meaning. The JContainer removal changes the average from an explicit decimal division to total / _D_DataList.Count. It needs a check that Count resolves to the same int, and that decimal divided by int still produces a decimal result.

A regression test should pin down the following for this file:
- "Code/ID" gives ColumnName "Code", IDName "ID", and ShowName "Code".
- A three-part value gives ShowName from the third part.